The sheet's print settings are stored on the calculation options under opaque member names (dy, dz, ea). Code that reads or writes the print area, repeated title rows and repeated title columns is hard to follow and easy to get wrong. These values should be reachable under readable names that say what they hold. Behaviour must stay exactly the same.

In this file, the page-setup JSON writer reads the repeated columns from CalculationOptions.dz and the repeated rows from CalculationOptions.ea. For each, it emits the start and end keys only when the string is non-empty. Later, a print-area fallback builds a CellRange4 from rowStart, columnStart, rowRange and columnRange. It writes that range into CalculationOptions.dy, but only if dy is still empty and all four values are valid: both starts are not -1 and both ranges are positive. The logic is fine. The problem is that nothing in dy, dz or ea tells a reader which value is the print area and which are the title rows or columns, and the comments have to carry that meaning.

I'm renaming the members on the options type to PrintArea, PrintTitleRows and PrintTitleColumns and updating every user. That covers the built-in name emission, the page-break widening code and this writer. The name-collection calls in other places get the same treatment. A rename is simpler than adding wrapper properties, because wrappers would leave two names for the same field. The conditions and the never-overwrite rule for PrintArea stay as they are. The stale comment that still says "dy" should be updated too. The existing tests should confirm that repeat keys are omitted for empty values and that an existing print area is not overwritten.